The screen service has small readability problems. In the primary work-area lookup, the local holding the result of DpiHelper.GetWorkArea is called winForm, although it holds a work area and not a form. GetDpiScale also copies the scale factor into a fresh Point for no reason. Both should read plainly, with behaviour unchanged, in line with the same cleanup in related services.

When a main window exists, the primary-screen work-area method asks DpiHelper.GetWorkArea for that window's work area. It keeps the result in a local named winForm and copies X, Y, Width and Height into a Core Rect. The name points to WinForms, which misleads a reader about what the value is, so I'll rename it to describe the work area. The fallback to SystemParameters when there is no main window stays as it is. GetDpiScale finds the monitor at the screen's top-left bound with MONITOR_DEFAULTTONEAREST, gets the scale factor, then rebuilds a Point from the X and Y it already has.

The scale factor is probably already the same Point type, so I can return it directly. I still need to confirm that it compiles without the copy and that no other conversion was hiding there. The sibling edits follow the same idea: drop redundant aliases and spell things more directly, such as an inline out var and an as-cast. Nothing should change in behaviour. Tests should pin down that the work area and DPI scale values match what they were before, including the path with no main window.